Regenerating a row set leaves manual rows and generated links broken. When two account classes swap codes, a manual formula that references both ends up pointing at the same class twice, and its row code is rewritten more than once. A manual row with no formula, such as a caption, makes regeneration fail. Generated group rows also get linked row codes that point at rows that do not exist: a caption links into its own section instead of the total's section, or links to a row the group never emits. After regeneration, every manual formula and row code should follow its classes correctly, and every link should name a real row.

The remapping of manual rows walks each old class code in turn. For each code whose new value differs, it takes every manual row whose formula contains "@" plus the old code. It loads the stored row, runs a plain string Replace on that row's current formula, and saves it. Because the replacements run one after another on the saved row, a swap goes wrong. If 010100D becomes 010200D and 010200D becomes 010100D, the first pass turns "@010100D-@010200D" into "@010200D-@010200D", and the second pass turns both into "@010100D". The row code is also rewritten once per matching class, so the last class wins rather than the one the row belongs to. The manual row list is filtered without a null check on Formula, so a manual caption with no formula throws on Contains. The leading-character loop compares RowCode[i] with oldCode[i] while bounding i only by the row code and newCode lengths, so an old code shorter than the new one can index past its end.

I will first build one map from old code to new code, keeping a null entry for classes that are no longer generated. Then I handle each manual row once. The formula is rewritten in a single Regex.Replace over all the codes it names, and each match is looked up in the map. That way a replacement is never scanned again. I order the alternation longest code first so that a shorter code cannot match part of a longer one. For the row code, I pick among the named classes that still have a new code the one whose old code shares the longest prefix with the row's code. I overwrite that many leading characters, capped by the new code's length. A null mapping still becomes a bare "@", as before. Rows whose formula names no changed code are skipped and not updated.

The link problem sits in the group row loop. levelCodes at the group's level is set to the section of the row being emitted, and AddRow joins that whole prefix onto the style row's LinkedRowCode. A caption in section "00" that links to the total style row therefore gets a code inside section "00", not section "98" where the total lives. The fallback lnk is passed as it is, and nothing checks whether the target row is skipped, either by suppressLast on "99" or by the empty-group rule. So links can name rows that are never generated.

To fix this, I move the skip rule into a local predicate that the loop and the link lookup share. For each emitted row I find the same-level style row named by l.LinkedRowCode, or by lnk when that is null. It must not be in section "11" and must not be skipped. I pass AddRow a copy of the style row, made with CreateCopy so that the cached style record is not changed. The copy carries that link's code, or null. I also pass a link prefix where the group's level slot holds the link's section. AddRow gets an optional linkPrefix parameter that it uses in place of prefix when it prefixes LinkedRowCode. Other callers keep their behaviour. I pass null for the separate linkedRowCode argument, because the copy now carries the link.

I still need to check what AddRow's else-if branch on linkedRowCode did for group rows. Now that I pass null there, nothing in the group loop should depend on it.

Tests should pin down these points. 010000A links to 019800T. 020100A links to 020198T. 039900S has no link. Every non-null LinkedRowCode resolves to a generated row. On the manual side, a row referencing two swapped classes keeps them apart and moves its code to the closest class, so "010100Y" with "=@010100D-@010200D" becomes "010200Y" with "=@010200D-@010100D". A formula-less caption survives unchanged, and the existing "010200X" case still becomes "010100X".